The camera and photo-picking code reaches the dialog-type enum as a member nested inside `Tools`. That ties every caller to the `Tools` class just to name an error kind. The dialog type should be usable on its own in the `Common` namespace, and this code should refer to it that way, so the photo flow still builds and shows its error dialogs.

This code shows error dialogs in three places: when no photo-capable app is found (the "Фотография" / "Ваше устройство не умеет работать с фотографиями" message), when camera permission is refused, and in the catch block that reports `ex.Message` and then calls `fin(null)` from the callback. Each one passes `Tools.MessageDialogType.Error`, so the enum is reached as a nested type of `Tools`. The need is to make the enum a standalone type in the `Common` namespace. Once it moves, these qualified references stop compiling, so I write plain `MessageDialogType.Error` instead. This file already sits in `namespace Common`, so it needs no extra `using`.

I could keep a nested alias inside `Tools` for compatibility, but that leaves two names for one thing. I'd rather change every call site. `Tools.MessageDialog` itself keeps its signature and arguments; only the type of its first parameter moves. Other files that use `Tools.MessageDialogType` need the same edit, and I still need to check them. The only test that matters is that the project builds and that these dialogs still appear with the same text and the same callback behaviour.